On a PC with German regional settings, a step that reads an instrument reply such as "+2.5E-3" into a variable gets the wrong number, or fails with a format error. Instruments always send numbers with a dot, so reading and storing values must not depend on the machine's locale.

The step that stores a value into a variable checks the text with double.Parse(textValue), then stores Convert.ToDouble(textValue). Both use the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.5E-3" is rejected or misread. The math-expression path writes its result with num.ToString(), so under de-DE it produces a comma, and that text then flows into the same parse. I'll make all three use CultureInfo.InvariantCulture. The comments now say that the parse follows the locale, so they need new wording. Switching both parses together keeps the check and the stored value in agreement.

For tests I'll add a shared InCulture helper to the test base. It sets the thread culture and restores it in a finally. The existing de-DE try/finally in the verify test moves onto the helper. The T5Value test, which parses the second comma-separated field, runs under de-DE and must still get 2.5E-3.